The Timeouts pane looks up its title, English name and two label captions from the UI resources under keys that do not exist yet. As a result, the pane's title, group box heading and the trigger and idle timeout labels probably come out blank or wrong, and the pane's Name may be unusable wherever it serves as an identifier. Until those resource keys exist, the pane should show readable English text: "Timeouts" as its title and heading, and "Trigger timeout (ms):" and "Idle timeout (s):" as its labels. These texts should appear right after construction and again whenever the language is reapplied.

Right now the constructor sets Text, TitleText and Name through UIResources.GetString using the keys "TimeoutsDialogName" and "TimeoutsDialogNameEnglish". SetLanguage does the same and also sets groupBoxTimeouts.Text and the two label texts from "lblTriggerTimeout" and "lblIdleTimeout". InitializeComponent separately hard-codes "Timeouts", "Trigger timeout (ms)" and "Idle timeout (s)". The texts therefore come from two places that disagree. After construction the labels and group box show the designer literals, but the title and Name come from resources. Once SetLanguage runs, everything is replaced by whatever the lookups return for missing keys, which is probably empty or unhelpful text.

Adding the resource entries would be the proper long-term fix, but those keys are not in place yet. So I am putting the literals directly into SetLanguage, and I am adding a doc comment that lists the four keys the literals stand in for, so they are easy to swap back later. I want one source of truth. The constructor will call SetLanguage instead of repeating the assignments, and the designer's Text assignments for the group box and the two labels will go. Otherwise the designer values and the SetLanguage values would drift apart again, and they already differ today: the new label texts end with a colon and the designer ones do not. Once no UIResources call remains, the Resources using directive is unused and can go.

Calling SetLanguage from the constructor is safe ordering-wise because it runs after InitializeComponent, so groupBoxTimeouts and both labels already exist. The group box previously got its text in the constructor only from the designer. Now it gets it from SetLanguage, so the visible result is still "Timeouts". Name becomes the plain literal "Timeouts". Anything that matches panes by Name probably needs a look, to confirm it expects that value rather than whatever the lookup used to return.

A test should construct the pane and check the following. Text, TitleText, groupBoxTimeouts.Text and Name should all be "Timeouts". labelTriggerTimeout.Text should be "Trigger timeout (ms):" and labelIdleTimeout.Text should be "Idle timeout (s):". Calling SetLanguage a second time should leave all of these unchanged.